The scanning tests build quarantine and allow-list managers over a real protected state store in a temporary folder. Each test pays for encrypted index reads and writes that it never checks, and some tests also assert durability across reopened managers. These tests should run against in-memory managers that still validate changes and still write encrypted vault copies, without a persisted index.

Right now the only test entry point for QuarantineManager is the internal constructor taking a test root. It builds a ProtectedDecisionStateStore through CreateTest and places the vault under a "Quarantine" subfolder. Because of that, LoadEntries always calls _store.Read() and the save path always calls _store.Write(). AllowListManager works the same way. My plan is a private constructor that leaves _store null and marks the state writable, plus a static factory for tests. For quarantine the factory takes the vault directory directly. When _store is null, LoadEntries only refreshes the in-memory entries and returns. The save path still serializes and checks the size budget against MaximumPlaintextBytes, so validation keeps running, but the write goes through a null-conditional call. AllowListManager gets the same null guards, including StoragePath. Its transient instance starts with _loadCompleted set, so it reports itself as loaded.

I am choosing a null store over a fake store because it keeps the production paths unchanged. Every other place that dereferences _store still needs a look. The test-root constructor goes away, so its callers move to the new factories. Tests that reopen a second manager to prove durability can no longer hold and get dropped. The tests should still pin down that the vault copy is encrypted, that restore and delete update Entries, and that an allow-listed hash suppresses detection.